The dentistry entity classes, such as t_examination_operation_set_payment, are still written against the old Entity Framework object-services types in System.Data.Objects and System.Data.Metadata.Edm. The rest of the application is moving to Entity Framework 6, where those types live under System.Data.Entity.Core, so these classes no longer fit and the model cannot be loaded consistently. Every entity class should build and run against EF6. Properties, keys, change notifications, serialization and the relationship to its parent operation set must behave exactly as they do now.

The payment entity is an EntityObject subclass. It carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute markers. An assembly-level EdmRelationshipAttribute declares the t_examination_operation_set_payment_ibfk_1 association, with One on the operation-set side and Many on the payment side. Each scalar setter follows the same sequence: the partial On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the On…Changed hook. The key property PercentDoctorID does this inside a conditional block. ExaminationOperationID, HasPayment and DatePayment do it on every assignment. The navigation property and its EntityReference both go through IEntityWithRelationships.RelationshipManager. The reference setter only calls InitializeRelatedReference when the value is not null. Every one of these type names is fully qualified with global::System.Data.Objects.DataClasses or global::System.Data.Metadata.Edm.

Under EF6 those namespaces are gone from the runtime the project now uses. The same types exist under System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.Metadata.Edm, with the same member names and semantics. So the fix is a namespace move and nothing else. The call shapes stay put: GetRelatedReference, InitializeRelatedReference, SetValidValue, ReportPropertyChanging and ReportPropertyChanged are all unchanged. The relationship name strings, role names and the NamespaceName "dentistryModel" also stay exactly as they are.

I could add using directives or aliases and shorten the names. I'm keeping the fully qualified global:: form instead. Every file in this model is written that way, and keeping the shape identical means each changed line differs only in its namespace prefix. That makes it easy to confirm that no logic moved. Rewriting the model as DbContext POCOs is the larger alternative. It would change change tracking, serialization attributes and the partial-method hooks that other code probably relies on, so it does not belong in this step.

The main edge case is mixing. EF resolves the assembly-level relationship attributes and the entity attributes by scanning the assembly. If some classes carry old System.Data.Objects attributes and others carry System.Data.Entity.Core ones, the metadata will probably fail to load. The reason is that relationship ends typed to the old namespace would point at entities the EF6 loader doesn't see, and the reverse. So every entity file in both the Patient and Report namespaces has to switch together, and that includes the ZeroOrOne multiplicity used for the t_internal_bed to t_room_bed association. The code that creates the ObjectContext and ObjectSet properties, and any code that catches or references old object-services types, still needs a look and probably moves too. The project reference must change from System.Data.Entity to the EF6 package, and the database provider needs an EF6-compatible registration in configuration.

Behaviour must not drift. The comments in the setters describe the current contract. SetValidValue returns value types unchanged. A DateTime field holds default(DateTime) until it is assigned. Assigning ExaminationOperationID always marks it modified on a tracked object. The navigation getter returns null until the parent is loaded or attached. All of this should hold identically after the move, and because only namespaces change, it should.

A test should load a payment with its parent operation set through the EF6 context and confirm that t_examination_operation_set is populated. It should assign ExaminationOperationID to its current value and check that the property is still reported as modified. It should round-trip an entity through DataContract serialization, so that t_examination_operation_setReference is restored through InitializeRelatedReference. Finally, it should confirm the metadata workspace loads the payment association with One and Many multiplicities, which proves no old-namespace attribute was left behind anywhere in the assembly.